Whether the macro open dialog's Open button is enabled depends on the current file selection, but today only the view's selection handler tells the command to re-check. Anything else that drives the model's selection command would leave Open stale. The model should keep Open current by itself.

Right now the view's SelectionChanged handler does two things. It executes Model.SelectionChangedCommand with the list's SelectedItems, which rebuilds SelectedFiles from the IMacroFile items. Then it calls Model.OpenCommand.RaiseCanExecuteChanged. Whether Open can run is decided by the model's selected files, so it is odd that the view has to remember to re-raise it. Any other caller of SelectionChangedCommand, a test for example, would leave Open's enabled state stale. I'll move the RaiseCanExecuteChanged call into the model, at the end of the selection handler, after SelectedFiles has been refilled. The view handler then becomes a single call, and the context menu wiring stays as it is.

Doing it once in the model also avoids raising twice. Raising it before SelectedFiles is updated would evaluate against old data, which is why it has to come after the loop. A test should execute SelectionChangedCommand directly with a set of items and check that OpenCommand raises CanExecuteChanged afterward, with CanExecute reflecting the new selection. That includes the case where the selection is empty or contains no IMacroFile items.